Warehouse and product settings currently expose only what the shared 038 settings provide. The code for warehouse positions, group positions and inventories also needs three more facts. First, the location type of a warehouse, including the newer layouts beyond basic and simplified. Second, whether positions belong to stock cards or to goods groups. Third, the warehouse's primary supplier. These are stored in global settings rows 70000001, 70000003 and 70000004. The existing numeric values (-1, 0, 2) must keep their meaning, and unset or odd values must fall back to sensible defaults.

Today SettingForSkladProdukty in the Setting namespace only inherits Core.Shared.Setting.SettingForSkladProdukty and adds nothing. Its summary says the 038 class holds all the properties. That class's location-type enum knows only _NA, Zakladni and Zjednodusene. Callers that must tell apart section/row/rack layouts, named positions, single-column rows, custom-created positions or the layout plan have no value to compare against. There is also no way to ask for the position level or the primary supplier.

I will declare a Shadows enum TypyUmisteniVeSkladu in the derived class. It keeps -1, 0 and 2 as in 038 and adds NEDEFINOVANO as an alias of -1, plus the values 1 and 3 through 6. The existing numbers stored in the database and used by callers keep their meaning. I chose this over editing the 038 enum because it leaves the shared class alone. I also add a WHLocationLevel enum with WHCard = 1 and WHGroup = 2.

The three properties read SET_VALUE from Z_SYSTEM_GLOBAL_SETTING through one private helper. The helper uses a parameterised query with NOLOCK and closes the command with NETCore.Database.Close in a Finally. TypUmisteniVeSkladu and LocationLevel take IDSklad even though rows 70000001 and 70000003 apply to all warehouses, so the parameter is unused for now. Keeping it lets callers pass the warehouse already, and per-warehouse storage could come later without changing their code. TypUmisteniVeSkladu is marked Overloads because the base class probably has a member of that name. I should check that it resolves the way callers expect.

For edge cases: ExecuteScalar & "" turns a missing row or NULL into an empty string. Val then gives 0, so an unset location type reads as Zakladni, not _NA. An undefined number would still cast into the enum unchecked. LocationLevel returns WHGroup only for exactly 2 and WHCard for anything else. IDDodavatelPrimarni returns -1 for empty, zero or negative values. Callers in the new location, inventory and warehouse UI code still need a look to confirm they use these members. Tests should cover each row being missing, empty, 0, 2 and a positive ID, plus one newer type such as 3 to show the value comes back intact.